The results screen shows no reaction message for scores strictly between 99 and 100 percent, for example 100 of 101 correct. The label keeps whatever it held before instead of a reaction. Any score over 80 and under 100 should get the fifth-band reaction, so every score gets a proper message.

The score bands set r_pourka.Text from reacts by comparing bje against fixed thresholds. The fifth check covers bje > 80 and bje <= 99, and the last one needs bje = 100 exactly. bje can be fractional (a score of 100 out of 101 gives about 99.0099), so a value between 99 and 100 fails both checks. The label then keeps its earlier text. The comment above the checks even describes this gap as if it were intended, so that comment has to change as well.

The smallest fix is to make the fifth band's upper bound strict at 100 (bje < 100), so it meets the exact-100 check with no gap and no overlap. I prefer that to rounding bje first, because rounding would shift every other band boundary and could turn 99.5 into a perfect score. A test should set up 101 questions, answer one of them differently from the rest so the score comes out just over 99, and assert that the results board is visible, that r_rezultat starts with "99", and that r_pourka shows the fifth-band text.